The MipCL solver wrapper reports results badly. Any found solution is labelled Optimal even when the run stopped before proving optimality. Variable values written in exponent notation or with a leading plus are read wrongly. Errors while reading results are only printed to the console and then dropped, so callers carry on with partial data. Status and values should be correct, and failures should reach the caller.

Right now, when `_mipcl_mipmodel.isSolution()` is true, the status is set to Feasible and the solution status is always Optimal. But `isSolution` only says an incumbent exists. Proof of optimality is what `isSolved()` tells us, so a run that hits a limit with an incumbent is wrongly called Optimal. I'll keep the model status as Feasible and pick Optimal only when `isSolved()` also holds, else Feasible. The following branch (solved, not infeasible, not unbounded) stays as it is.

Reading the solution, the pattern `[-?\d.]+` is a character class. It takes stray '?' characters and splits numbers like `1.5e-07` into pieces, so later match indices take the wrong token. A leading '+' is not handled either. I'll use a proper number pattern: an optional sign, then digits with an optional fraction or a bare fractional part, then an optional exponent. `matches[0]` is still the column index from `x(`, which has no sign or exponent, so `int.Parse` keeps working. The catch block logs and then swallows the exception, which hides failed reads. I'll keep the log line and rethrow with `throw;` so the stack trace survives.

Tests should pin down three things. An incumbent without proof yields Feasible. Values like `-3.2E+05`, `+1` and `.5` parse correctly. A malformed result file makes the call throw.